The System Configuration table of contents has no entry for recipient validation and directory harvest attack (DHA) protection. Administrators cannot reach those settings from the same place they find alert configuration, outbreak settings, subject tagging and the other system settings. Please add a clickable entry with its own icon to that pane, and have it open the recipient validation and DHA settings page. In the layout where the pane collapses its first row, which is the branch that already resizes rows 0 and 4, the new entry should be hidden.

The designer code for SystemConfigurationTocPane builds a set of PMEmailControl.TocPanelItem entries, for example tocPanelSubjectTag, tocPanelOutbreakSettings and tocPanelAlertConfig. Each one is placed in a cell of tableLayoutPanel1. Each gets its text and layout through resources.ApplyResources, a transparent background, a LinkImage from Properties.Resources, and an OnTOCClicked handler. No entry leads to recipient validation, so the page cannot be reached from this pane.

I'll add a tocPanelRecipientValidation item the same way the others are done. It gets created with the other items, placed in tableLayoutPanel1 at column 0, row 4, set up with ApplyResources, given a transparent background and a RecipientValidation image, and wired to tocPanelRecipientValidation_OnTOCClicked. Copying the pattern keeps localization working through the .resx instead of hard-coded text. That means the resource file needs entries under the "tocPanelRecipientValidation" key, and Properties.Resources needs a RecipientValidation image, or the designer line won't compile. In the code-behind, the handler calls PageManager.ShowRecipientValidationAndDHAPage with m_iAdminManager. I pass the whole manager rather than GetAdminConfigProvider(), which the customer feedback handler passes. The page probably needs more than the config provider, but I should check the page's signature to confirm.

There is one edge case. The code-behind has a branch that sets row 0 to 0% and row 4 to 40%. Since the new item sits in row 4, I hide it explicitly in that branch so it doesn't appear where it shouldn't. I should also check that row 4, column 0 is really empty in the layout so nothing overlaps. For testing, I want to confirm that the entry shows and opens the page in the normal mode, and that it is hidden in the collapsed-row mode.